Saving a workbook (Save, Save As, or saving as the default) writes only the workbench layout. The engine's acquisition setup, the program's settings and the report template info are lost. Reopening the file should bring back the whole setup, not just the window arrangement.

Today Save, the dialog-driven SaveAs and SaveAsDefault all call SaveInto with the target path, so the file holds only what the workbench itself writes. Vwb.Instance.SaveAs already writes the layout through Workbench.SaveInto. It then opens the file as an Nss and, for each requested region, stores the engine's persisted acquisition setup, the program settings as XML (string collections become Item elements) and an empty report-template-info element. I route all three save paths through that method with NssRegion.eAllExceptData, so every region except data gets written, probably leaving acquired data out on purpose.

I leave SaveInto alone, since its contract is writing into a file without changing the current one. Whether its other callers should also get the regions still needs a look. Ordering matters. The region write must finish before m_Reverter.MakeBackup, so the backup holds the full file. In Save As it must also come before CurrentVwb is updated. A test should save, then check that the file contains the acquisition setup, global settings and report template info regions. It should check the same for the default workbook, whose folder is still created first.